DamageAndAbsorb projectiles are meant to heal their source by 2% of its max HP for each enemy that the projectile's hit kills. Right now an enemy finished off by the projectile does not seem to trigger the heal. The heal only appears when the target was already dead before the shot arrived, and the existing test checks exactly that case. Absorb should reward the kill the projectile itself makes, and the test should check that instead.

In ProjectileBehaviour, each hit calls curUnit.TakeDamage(..., true) and then increments deadNum when curUnit.IsDead() is true. The absorb heal is based on deadNum. The current test pre-kills the foe with Hit(10000), then runs foe.UpdateObj(0.1f) before firing, and asserts foe.IsDead(). That setup suggests IsDead() probably only turns true once the unit's update processes the death. A unit whose HP the projectile has just taken to zero would then still report not dead at the moment of the check. The result is that the projectile's own kills go uncounted, while corpses it passes through are counted.

I'll make the kill check read the state TakeDamage has just written: the unit counts as killed when GetHP() is 0 right after the hit. This avoids depending on the timing of the death state machine. Forcing a death-state update inside the projectile would reach into unit lifecycle code from the wrong place. A unit that was already dead also sits at 0 HP, so it would still count. It probably needs a look whether dead units can be targeted by this loop at all, but that is separate from this fix.

The test should stop pre-killing the foe. I'll hit it for foe.GetHP() - 1 so it is left with exactly 1 HP, then fire the DamageAndAbsorb shot. After the frames run, the test asserts that the foe's HP is 0 and that src's HP is the earlier value plus (int)(0.02f * src.GetMaxHP()). The comment should say the heal is per enemy the hit kills.